On Linux, saves and the continue feature do not work. SaveUtility.SaveDataPath builds Documents\Company\Product\ with backslashes. Linux treats a backslash as part of a file name, so saves land as a single oddly named file in $HOME, and the save folder the game lists stays empty. The save path should be a real nested folder on every platform, so that saving, quick-save rollover and "continue" all work.

Right now SaveDataPath takes the MyDocuments folder and appends Company, then Product, joining the parts with @"\" and ending with a trailing @"\". That trailing separator matters because callers append file names directly, as in SaveDataPath + renamefile. On Linux the whole tail becomes one name. Writes create a file such as "Documents\GameProject\GuildGame\SaveNNN.dat", while Directory.GetFiles(SaveDataPath, ...) lists a folder that stays empty.

I'll switch every separator to "/", including the trailing one. Windows accepts forward slashes too, so one string works on both platforms without any per-OS branching. Path.Combine would also do the joining, but it adds no trailing separator, and callers depend on that separator, so I'd have to add it back by hand anyway. The summary comment needs the same update.

There's a knock-on effect. The save list code takes the file name after the last separator, and it currently splits only on seps2 (the backslash). On Windows, GetFiles can now return paths that mix both separators, so that split must use both seps and seps2. The two skipped Linux tests, quick-save rollover and continue-loads-newest, should be re-enabled to pin this down.